The code that fills the configuration tree view is hard to read. Each container node (front doors, cameras, relays, guard, apartment, floor) walks its children through a hand-written enumerator loop. The labels for apartment and guard unit nodes are built by passing an object array to string.Concat. I'd like this code rewritten in plain, idiomatic C# so it is easier to maintain and review. The tree must look and behave exactly as it does now: the same child nodes in the same order, the same node labels and tooltips, and the same context menus.

When a container item is added to the tree, the switch on its kind casts it to FrontDoor, Cameras, Relays, Guard, Apartment or Floor. Each case then iterates over that object. It does this by declaring a List<T>.Enumerator inside a using block, calling MoveNext in a while loop and reading Current into a local. Each element is handed to the matching helper, such as addTreeViewFrontDoorUnit or addTreeViewItem. Afterwards the case assigns either apartmentEditContextMenu or apartmentItemContextMenu and returns. The unit-list builders for apartments and guards label each node with string.Concat(new object[] { ... }), combining the type text, the one-based index, ": " and the MAC.

Nothing is broken here. The manual pattern is simply what a foreach loop compiles to, written out by hand. It makes six near-identical cases about three times longer than they need to be. It also ties every case to the fact that GetEnumerator returns a List<T>.Enumerator, which says more about these collection types than the calling code needs to know. The object-array Concat is noisy in the same way.

I'll replace each using/while block with a foreach over the same object, keeping the same loop variable names (fdu, cu, reu, unit, apartmentUnit, apartment). That keeps the helper calls unchanged. foreach binds to the same public GetEnumerator by pattern, so iteration order is unchanged. It also still disposes the struct enumerator, which is exactly what the using block did. Declaring the loop variable with the element type that Current already has means no extra cast is introduced. In the Guard case, the assignment to this.currentGuard stays before the loop, and the loop iterates this.currentGuard directly, as before. I could also consider turning these cases into a shared generic helper. The cases differ in which helper they call and which context menu they set, though, so a helper would add indirection for little gain.

For the labels, I'll switch to ordinary + concatenation. The one subtle point is the index. It has to be written as (i + 1) in parentheses. Without them, the string on the left would turn the expression into text + i + "1", and "GU1" would become "GU01". With the parentheses, the integer is added first and then converted, matching what Concat produced from the boxed int. Null handling also matches: both string.Concat over objects and the + operator treat a null MAC or null label text as an empty string, so a unit without a MAC still renders as before. The tooltip lines already use +, and they stay as they are.

Nothing outside these methods needs to change. Callers only see the tree nodes, and the Tag, ContextMenuStrip and ToolTipText assignments after each label stay the same. Still, I should confirm that each container type actually exposes a GetEnumerator that foreach can bind to. The removed code calls it directly with a List<T>.Enumerator return type, so it probably does.

A check should build a small configuration and load it into the tree. It should include a floor with apartments, an apartment with several units, a guard with several units, and front door, camera and relay containers with more than one child each. It should then compare the results with today's output: the child count and order under each container, and the exact labels. For example, the second guard unit should read as the GU text, then "2: ", then the MAC, with the index starting at 1 and never doubled. It should also confirm that a null MAC yields a label ending in ": " and that each container node still gets the correct context menu.